The second-screen tests share one process-wide ProjectionDevice, the stub machine file and the static settings, and each test class prepares that state in its own way. A test that leaves a link open, a pairing still pending, a changed sink list, a USB or rotation flag set, or the service running can make later tests fail or pass depending on run order. New device tests are coming that make this worse. Every test should start from the same known state: disconnected, service stopped, shipped machine file, default settings, and a fresh callback recording only its own events.

Today DisplayTests builds its starting point in its constructor. It puts back a single PC display, waits until the device is no longer connected, and attaches a new RecordingCallback. Nothing else is undone. The machine file keeps whatever the last test wrote into it. SecondScreenSettings keeps whatever flags a test set. NearbyDevicesService stays registered, and the second-screen service may still be running. The new DeviceTests pair sinks, enable USB and edit miracastSinks, so any class run after them would inherit all of that. I want one shared Reset that every test class calls from its constructor, returning the callback it attached, so the setup lives in one place.

The hard part is work still in progress when the next test begins. A change to the sinks, such as a new pairing, starts ProjectionDevice's 6 s wait before it projects, and only a stopped attempt ends that wait. I can't reliably cut it short from outside, so I will wait it out. A static constructor hooks Machine.Changed and records when the "miracastSinks" part last changed. Reset then waits until 6.5 s have passed since that moment. Restoring the shipped file will probably fire the same event, so I clear the timestamp to DateTime.MinValue after the restore and the Check. Otherwise the next Reset would wait for nothing.

Order matters inside Reset. First I deregister nearby devices, so each test's first request discovers the phones again. Next I subscribe to Disconnected before looking at SecondScreenState, so the event can't slip past between the check and the wait. I only call Disconnect(true) when the state is Connected, and I assert that the event arrives within 10000 ms so a stuck link fails loudly instead of leaking. After that I cancel any local PC connection, stop MCF discovery, and close the screen saver's TCP link. A short 300 ms sleep then lets callbacks that are already queued drain before I rewrite the machine file, which is read once from machine.json in the base directory. Last, I clear SignedInStatus, USB and rotation, call Init, wait until the device is disconnected with the hotspot off, stop the service, and attach the new callback. Attaching the callback last keeps it free of noise from the reset itself.

DisplayTests should then drop its own setup and take its callback from Reset. Its SetDisplays can become simpler. While I hunt down order-dependent failures I'll add a temporary trace of which class triggered each reset, marked to be removed.

The proof is that DeviceTests and DisplayTests pass in any order and in full runs. That includes a test that leaves a pairing pending or USB enabled, followed by one that expects an immediate Wi-Fi connect. Each test's callback should also record only the events its own actions cause.